The payout and bonus code in MenuPanel is hard to follow because most local variables have meaningless single-letter or cryptic names. In Bonus the four jackpot values are x, y, z and a, and the bonus counter is o. Every winning-hand branch uses x for the payout. The credit-sync routine uses ca and accredit01, which it declares, zeroes, then zeroes again before use. I want these locals renamed after what they hold, with the redundant declarations dropped. Behaviour must stay exactly the same. The goal is that someone reviewing payouts or credit reporting can read the logic without tracing each letter back to its source.

In Bonus, the code parses four text fields into locals: NilaiBonusRoyalFlush, NilaiBonus5ofAKing, NilaiBonusStraightFlush and NilaiBonus4ofAKing. Then, when lbABonus parses to at least 10000, it does two things. Each bonus gets 100 added while it is under its ceiling, or is pinned to the ceiling once it reaches it. The ceilings are 1000000, 400000, 200000 and 100000. After that it subtracts 10000 from lbABonus through a temporary. The locals are x, y, z, a and o, so checking whether the royal flush ceiling is applied to the royal flush value means looking back to the parse lines every time. Naming them royalflush, aking5, straightflush, aking4 and abonus makes each comparison readable where it stands.

The hand-payout branches work alike. Each one cancels its timer and parses one Nilai field into x. It adds x to the parsed AngkaCredit, writes the sum back, and re-enables TombolCoinOut. Because each x sits in its own block there is no collision. Still, six identical names hide which payout is being credited. I'll name each after its hand: full, flush, straight, aking3, pair2, acepair. They stay block-local, so sibling branches can't clash, and I'm only renaming, with no renames of the Nilai fields or other members.

The credit-sync section is the messiest. ca and accredit01 are declared as 0 and reassigned 0 a few lines later before anything reads them. Then ca gets creditawal * Kali + depositawal, and accredit01 gets addKredit * Kali + depo - ca. The existing comments already say what these are: the previous credit value and the updated one. So I'll declare them at the point of assignment as kreditSebelumnya and perubahanKredit. Both dummy initialisations go away. The name perubahanKredit fits better than "credit after update" because the value is a difference, and that difference is what goes to KirimData with totalBet. I'm keeping the Indonesian naming to match the surrounding fields and comments.

I considered a bigger refactor. One option is folding the four clamp-and-increment blocks into a helper, or replacing each if/else-if pair with Math.Min. The same goes for pulling the repeated parse-add-write payout into one method. Both would change control-flow shape, and the second would mean touching CancelInvoke ordering. I'd rather keep this a pure rename so it's trivially reviewable. The redundant else-if conditions, which are always true when reached, stay as they are for the same reason.

Edge cases are about preserving semantics, not new behaviour. The int.Parse calls stay on the same fields in the same order, so any format exception still surfaces at the same place. The order of parsing creditawal, depositawal, addKredit and depo is unchanged relative to the new declarations. Integer arithmetic is identical, including possible overflow from the multiplication by Kali. No other file references these locals, so nothing else needs changing.

For testing, the useful check is behavioural equivalence. With lbABonus at 10000 or more, each bonus below its ceiling should rise by 100. One already at or above its ceiling should be set to the ceiling text, and lbABonus should drop by 10000. Below 10000 nothing should change. Each payout branch should add its own Nilai value to AngkaCredit. For KirimData, the value passed should equal addKredit * Kali + depo minus creditawal * Kali + depositawal, for a few sample inputs.